Opening a receipt that has no customer attached crashes the receipt view with a null reference error. Such receipts should open normally: the customer name, mobile and address stay empty, and the rest of the receipt (adjustment bills, total) still shows.

Right now the view model takes `receipts.Customers.FirstOrDefault()` into `ReceiptCustomer` and then reads `Name`, `Mobile`, `Address1` and `Id` directly from it. When the receipt has no customers, `FirstOrDefault` returns null, and the very next dereference throws. The comment even says so. That means `TotalAmount` never gets set, and the grid's `IsBindItemRunning` flag is never cleared, so the screen is left half-built.

I'd rather not return early or skip the block. The code after the customer fields still has to run, so null-conditional access on each field is the smallest fix. The string fields can simply come out null. `CustomerId` is probably a non-nullable integer, so it needs a fallback, and I'll use 0. Whatever reads `CustomerId` later probably treats 0 as "no customer", but I should check that. A test should load a receipt with an empty `Customers` collection and confirm there is no exception, the customer fields are null, `CustomerId` is 0, `TotalAmount` is set, and `IsBindItemRunning` is false.